The leaderboard calls that add a score, fetch scores and create a leaderboard still talk to the score server over plain HTTP. Mobile builds can refuse or drop such cleartext requests. I want all three leaderboard requests to go over HTTPS so leaderboards keep working on devices.

Right now LBManager holds three hard-coded endpoint constants, URL_ADD, URL_GET and URL_CREATELB, each with an http scheme. They all point at the same host and directory, and the requests go out through the WWW field _www. Newer mobile OS versions probably block or warn on cleartext traffic, so those calls can fail quietly on device. I could add per-platform cleartext exceptions in the build settings, or pull the host into a single base-URL constant. Both are more than this needs. Switching each constant to https fixes the cause and keeps the request code untouched.

This depends on the server answering the same paths over HTTPS with a certificate the devices accept. I still need to confirm that, and also check that WWW handles https on the Unity version we use. Other files may hard-code the same host over http, or carry cleartext exceptions that are no longer needed, so those need a look. A device test should cover all three calls: add a score, get scores and create a leaderboard.